When a day-routine diagram has a point at 24:00, the position list built from it puts that point at the wrong hour instead of at the end of the day. The reading of the hour can also depend on the machine's culture. A 24:00 point should land at the day's end, and every other hour should read the same everywhere.

When the position list is filled from UCData.DiagramNodes, each node's time string is split and time[0] goes through Convert.ToDouble as the hour. A 24:00 time is held as "1.00:00:00", so time[0] is "1.00". Converted as a number, that comes out as hour 1. Under a culture where '.' is a group separator it comes out as something else again. Either way the last point of the day jumps to the wrong place. DonViewModel.GetTimeFromNode already treats this case as hour 100, so I'll match it: "1.00" maps to 100, and everything else is parsed with CultureInfo.InvariantCulture. That gives one reading on every machine. I'm doing this rather than converting the value to a full TimeSpan because the rest of this code works on the hour and minute parts.

Hour 100 is far beyond the diagram's width, so NewNode has to clamp X to between 0 and AreaWidth. That way such a point ends at the right edge. Minutes and Value still use plain Convert.ToDouble, and that probably needs a look too. A test should check two things. First, a node at "1.00:00:00" gives Hour 100 and sits at the right edge. Second, an ordinary hour such as 13 reads the same under a comma-decimal culture.